In the computers form, the constructor and the select button handler each declare a local variable named exactly like its type, GlobalConfig. This shadows the type name and breaks normal local naming. The locals should follow camelCase so the code reads clearly, with behavior unchanged.

Right now the constructor and btnSelect_Click each create a selmcrmi.GlobalConfig and store it in a local that is also called GlobalConfig. They then read its DataFolder property to build the path to toolcfg_computers.xml. Because the local has the type's simple name, anyone reading GlobalConfig.DataFolder cannot tell at a glance whether it is an instance access or a static one. It also goes against the camelCase convention for locals that the rest of the method follows, with names like path and dlg.

I'll rename both locals to globalConfig and update the one use in each method. I could instead pull the path building into a shared helper, since both methods compute the same string. I'm leaving that out to keep this a pure rename. Both variables are method-scoped, so nothing outside these two methods refers to them, and the resulting path is unchanged. There's no behavior to test beyond the form still loading domains and opening the selection dialog as before.